Three sound-handler methods for damage, death and pickup events each start by copying `isDebugging` into a local `manager` that is never read. This is dead code that confuses readers and may trigger unused-variable warnings. It should be cleaned up with no change in behaviour.

`OnDamageActionMethod`, `OnDeathActionMethod` and `OnPickupActionMethod` each begin with `var manager = isDebugging;`. From what I can see of these handlers, `manager` is never used afterward. The branches check the `GameSoundEnum` source and play the matching clip, and unassigned clips are skipped. The local only reads a field and has no side effect, so dropping it cannot change what any handler does. The name is also misleading, since it holds a debugging flag rather than a manager. I'll delete the three assignments and leave `isDebugging` alone, because other code in the class may still read it. That needs a quick look before anyone removes the field itself.

This is similar to a cleanup elsewhere that folds a throwaway `hudCanvas` local into a direct assignment. That one is a small tidy-up of the same kind and is otherwise unrelated. No new logic is involved. A test, if any, only needs to show that each handler still plays the right clip for the Witch and Pickup sources and stays silent when the clip is missing. A build with no unused-variable warnings for these methods is the practical check.